The entity select panel code is hard to read. The function that builds the panels picks buildings, people or vehicles by comparing an integer to bare 1, 2 and 3, so a reader has to guess which number means which. It also compares manager results against a local variable that is always true, which looks like it matters but does nothing. I want the code to say what it means, with no change in behaviour. Each entity type should show exactly the same names, counts and "finish your street" messages as now. This is part of a wider readability cleanup.

BuildEntitySelectPanels takes an int entityType and branches on 1, 2 and 3 for the building, person and vehicle managers. Inside each branch it sets isMaxed and maxName. It shows the "WHY NOT FINISH YOUR STREET?" text only when IsMaxNumberOfEntities() and IsMaxMaxed() are both compared equal to boolToUse. boolToUse is set to true and never changes, so each comparison is the same as the bool itself. The local hides that and makes a reader look for a case where it might be false. The bare numbers have the same problem: nothing in the function says that 2 means people.

I'll drop boolToUse and test the two manager calls directly with &&. That is exactly equal for bools and short-circuits just as the existing && already does, so IsMaxMaxed is called in exactly the same cases as now. For the branches I'll compare against an entity type enumeration cast to int, with Building, Person and Vehicle members. I'm keeping the int parameter instead of changing the signature to the enum. Callers pass ints today, probably from UI button setup in the scene as well as from code, and changing the signature would mean finding and updating all of them. The cast keeps those call sites as they are.

The main risk is the enum values. Building, Person and Vehicle must equal 1, 2 and 3, or every panel silently shows the wrong manager. I need to check how the enumeration is defined and, if needed, give it explicit values. Any value outside those three still matches no branch, same as now. The off-by-one in the building count (placed count minus one) and the per-type text stay as they are. The same cleanup is happening elsewhere, with always-true locals removed in MayorUI and BuildingEntity, vague temp names renamed, and ShowShowRightArrow becoming CanShowRightArrow in TutorialManager. Callers of that last one need updating too.

A test should call BuildEntitySelectPanels with each of the three type values and check maxName, currentAmountText and currentAmountAmount for the matching manager. It should also check that maxDesc gets the finish-your-street text only when IsMaxNumberOfEntities and IsMaxMaxed are both true, and not when only one is. A direct check that the enum's integer values are 1, 2 and 3 would catch any future reordering.